Some of the codebase relies on newer C# pattern syntax: `is not (A or B)` patterns and switch expressions. We want these places written with plain equality comparisons and classic switch statements instead. That way the code builds under an older language version, and all code paths keep exactly the same behaviour.

In the Bluetooth command completion path, after `ended(success)` and the analytics flush, the code checks whether the command is `MonitorProfile.SymptomMarkCommand`. It also checks whether `LatestSymptomMarkStatus` is neither `TimeOut` nor `Failed`, and uses a negated or-pattern for that test. I am rewriting it as two chained `!=` comparisons joined with `&&`. By De Morgan's law this is the same condition. The same goes for the symptom-marking view model's status filter, which becomes three `!=` checks.

Switch expressions get the same treatment. `HandleGenericError` becomes a switch statement with a return in each case. The onboarding area lookup becomes a switch that assigns a nullable `Rect` initialised to null, so the unmatched case still yields null. The null-conditional `apiResult?.Status` still falls through to the default popup.

Tests should pin down that a status of `TimeOut` or `Failed` blocks the update, while other statuses lead to `Finished` or `TimeOut` depending on `success`.